The viewer's shared-data layout and its file paths do not line up with where things really live. The share's wait-order lock files are looked for in an "order" folder, but creating share data makes a connect folder under exctrl. When data is read from the local sync copy, the database path points at a document-database subfolder rather than the sync folder, which holds the document and user data directly. Document folders are split per version, although a document keeps one folder with the version in its file names. The sync folders also lack a place for finds. Paths should match the real layout.

At present IxleRioUtility fixes OrderFolderName to the literal "order". The share tree used by the tests has no such folder; it has the exctrl folder with a connect folder inside it, built from CommonConstants.ExctrlFolderName and ConnectFolderName. Share exclusion therefore queues in the wrong place. I plan to make OrderFolderName return CommonConstants.ConnectFolderName. Then the name has one source, and it cannot drift from the folder that share-data creation makes. Because a const cannot refer to another constant through a property, it becomes a static property. Anything that uses it as a compile-time constant, such as an attribute argument or a switch label, would break, and I still need to check the callers for that.

The database path method returns the database folder in one mode. For every other mode it combines SelectRootDataFolderPath with DocumentDatabaseFolderName. For ShareLocalPath that is wrong. The sync folder itself holds the document data and the user data (emaindex, bookmark, chklist, fuzzy, memo, finds). So that mode should return the sync root, GetSyncLocalDataFolderPath(RootFolder, false), without creating it. CreateSyncdataFolder already creates each typed sync folder. It has no finds folder, though, so I will have it also create FindsFolderName under the sync root. CreateDirectory does nothing if the folder already exists, so running it again is harmless.

GetSydalixFolderName now appends "_version" whenever a version is given. The intended layout is one folder per document, with the version only in the file name. I will make it return just the upper-cased document number and leave the version parameter unused. GetSydalixRegistrationMxmlPath will build the file name itself, as number plus "_" plus version plus ".mxml". The old code upper-cased the number and kept the version as passed, and the new code does the same. Every other caller that relied on the folder name carrying the version needs a look. Tests should check that switching data creates exctrl/connect, that bookmark lock files are cleaned up on the share, and that registered .sydalix packages land in the per-document folder.